The event args for the bright laser setting expose the number of laser points under a property called `TwoPoint`. The name suggests a flag or a fixed pair rather than a count, so readers need a doc comment to understand it. The property name should say plainly that it holds a point count.

`BrightRaserSettingEventArgs` takes a width and a `pointCount` in its constructor. It stores the count in a field named `twoPoint` and exposes it through a property named `TwoPoint`. A summary comment explains that the point count lives in `TwoPoint`, which shows the name itself is misleading. The handler that picks `raserPw` reads `e.TwoPoint < 2` and then branches on width. The name reads like a yes/no switch or a constant two, and a comparison against 2 makes that worse.

I'll rename the field to `pointCount` and the property to `PointCount`, then drop the comment that only existed to explain the bad name. The type, values and constructor signature stay the same, so behaviour does not change. I considered keeping `TwoPoint` as an alias, but that would keep the confusion alive. I'd rather update every use, starting with the handler, which becomes `e.PointCount < 2`. I still need to search the project for any other reader of `TwoPoint`. A test can check that the constructor's second argument comes back through `PointCount` and that the `< 2` branch still selects the same power.